The game test helpers have some noise that makes the tests harder to read. The helper that steers the ball off the road takes a game argument it never uses, so every test that ends a run has to pass the game in for no reason. Also, every test that loads the scene has to spell out the "DungeonCamera" camera, even though that is the camera they almost always want. Tidy this up so tests can steer off the road and load the usual scene without passing redundant arguments. Nothing the tests check should change.

Right now SteerOffTheRoad takes a GameManager parameter, but its body only works through Input and Engine. It sets Input.axes["Mouse X"] to 10 and calls Engine.Run(0.2f). The game object is never touched. Callers still pass it in many places: the run-ending test, the continue countdown test, the rewarded-ad continue test (twice), the interstitial test and the rate-us test. Separately, Scene.Load(string camera) requires a camera name, so AnotherAppIdentifierQuits writes Scene.Load("DungeonCamera").

The unused parameter misleads the reader into thinking the helper acts on a particular game instance. I'll drop it and change every call site to SteerOffTheRoad(). Because the helper works on global input and engine state, removing the parameter doesn't change behaviour. Each test still keeps its own game variable for its assertions afterwards.

For the scene, I could add a second parameterless overload of Load. Giving the existing camera parameter a default of "DungeonCamera" is simpler. It keeps a single code path and still lets any test pick a different camera explicitly. That test can then call Scene.Load(). Other callers that pass a camera name still compile unchanged. Anything that passes "DungeonCamera" explicitly could also be shortened, but that is optional. I should probably check other helpers, such as Start, to see whether they forward a camera name. I'd keep the default in sync with whatever camera the tests treat as standard.

One edge case: AnotherAppIdentifierQuits sets Application.identifier after loading. Scene.Load assigns AppIdentifier during load, so the order still matters and stays the same. The identifier override only happens after Load resets it. No new test is needed, since this is a readability refactor. The existing tests should pass unchanged, which confirms that dropping the argument and relying on the default camera changes nothing observable. Those tests cover the end panel countdown, the continue placing the ball near the last wall quad, the menu state after a space click, the rate-us popup, and Engine.quit for a foreign identifier.